The loadout panel hard-codes the fishing scene's asset path in two places. That duplicates the scene routing the game already owns elsewhere, so if the fishing scene is renamed or moved, the panel quietly stops starting the voyage.

I'd like the panel to recognise the fishing scene through the shared scene definition. I'd also like to clear up local names that mislead. A variable called "voyage" holds the shop or the fishing equipment, and an icon object is called "icon2". Behaviour should stay exactly the same. The point is to make the code easier to maintain.

The panel decides whether to begin a voyage by comparing a scene's path with the literal "Assets/Scenes/scene2_streaming.unity". It does this in two places: once at setup, where it checks SceneManager.GetActiveScene() because the scene may already be active before OnSceneLoaded can fire, and again inside OnSceneLoaded. Scene flow elsewhere in the project probably goes through GameSceneFlow, which exposes a FishingScene path. A second copy of the string can drift from the first without any warning, and the failure would be silent: BeginVoyage would never run, and the panel would keep calling DetachFishing and RefreshSlots as if it were in a shop scene. I'll compare against GameSceneFlow.FishingScene in both places. I still need to check that it holds the full asset path, the same form Scene.path returns, and not just a scene name. If it holds only a name, both comparisons would fail.

The second problem is naming. In TryDrop, the local called `voyage` is Scene4PlayableShop.Active. It is the selling shop, and its Selling, Session, LoadoutQuantity, SendMessage("Status", ...) and Refresh members are all shop concerns. Calling it `voyage` makes a reader think the drop relates to the fishing trip. I'll rename it `shop`. The guard order stays the same: panel, shop, Selling, Session, panelRect, then the screen-point containment check, then the catalog lookup and owned count, then TryEquipItem. The status message on failure and the click sound on success also stay where they are.

In ApplyToFishingScene, `voyage` is only an alias for the fishingEquipment field. I could rename the alias, but dropping it and using the field directly is simpler. The method has no awaits or callbacks, and no other code runs between the null check and the assignments, so reading the field directly is equivalent to reading a captured local. The rod, line, hook, special and bait assignments stay exactly as they are. That includes the fallbacks of 0 or null, the clamp of RushTimeReductionPercent to 0..90 before dividing by 100, and the rule that the strong_arm family alone changes RushDurationMultiplier. The runtime bait instance, which is reused while appliedBaitId matches, is untouched too. In the tooltip builder, `icon2` becomes `iconObject`. The GameObject name "Icon", its rect and its Image settings do not change.

Other files in this sweep make the same kind of change. The quote percentages 65, 75, 85, 110, 125, 140 move to Scene4Ledger.Quotes, and a local variable named `phase` becomes `quoteIndex`. The ledger's doc comments are rewritten to describe current behaviour, an unused `using Fishing` is removed, and a fully qualified UnityEngine.Animator is shortened. They are independent of this file. I'll still grep the rest of the project for the scene path literal, since any copy left behind keeps the same risk.

For edge cases, if the panel is created while the fishing scene is already active, it must still call BeginVoyage exactly once from setup. It must not depend on OnSceneLoaded, and it should not start twice if that event also fires. That was true before and stays true. A scene whose name matches but whose path does not must not trigger the voyage.

A test should load the fishing scene and assert that BeginVoyage ran, with the equipment values applied: RodLevel from the rod's PowerLevel, LineLength and LineLevel from the line, and the bait fields set only when EquippedBaitCount > 0. A second test should load a non-fishing scene and assert that fishing is detached. A TryDrop test should confirm a drop is rejected when the shop is not Selling or the item is not owned, and accepted otherwise with Refresh called.